Three image-conversion problems need fixing. Calling the native memory-copy helper fails at runtime because its kernel32 entry point cannot be resolved. The YV12-to-RGB24 conversions produce shifted, skewed frames when the width is odd. One packed-to-planar conversion swaps the U and V planes, so colours come out wrong. Copies, row alignment and colour must all be correct for every frame size.

The CopyMemory import names "CopyMemory" as its entry point. In the Windows headers that name is a macro, not a kernel32 export, so the P/Invoke probably throws when it is first called. An exported kernel32 routine that does the same job is RtlMoveMemory. I will point the import at that and keep the managed name CopyMemory, so no caller has to change. RtlMoveMemory also tolerates overlapping buffers, so the "must not overlap" note only becomes more cautious than it needs to be. In both YV12-to-RGB24 loops, the advance to the next row pair adds `mod`, which the comment treats as the row padding. When the width is odd, though, the inner loop still writes whole pixel pairs, 6 * ((width + 1) / 2) bytes. That leaves rgb24row three bytes past where `mod` assumes, and every later row pair drifts.

I will compute the step from what was actually written: lineLength minus 6 * ((width + 1) / 2). That lands on the start of the next row pair whatever the padding is, and the existing `+= lineLength` then still finds the second row. I am not touching `mod` itself, in case it is used elsewhere; that still needs a look. I also have to check that a full last pixel pair never writes past the stride.

In the packed conversion, vsrc takes dst2[1] and usrc takes dst2[3]. For a Y U Y V layout that is backwards, so I will swap them. Tests should cover an odd-width frame with a gradient, a pure red or blue frame to catch a chroma swap, and one call through CopyMemory.